When the database selection dialog runs under Mono on Linux, the remembered SQL folder list probably lands in the wrong registry key. The key is built with a file-path join, which uses the platform's path separator rather than the registry's backslash. The key should be the same on every platform. The file picker for a connection's path should also state the options it relies on rather than depend on the helper's defaults.

The dialog's constructor builds `riSqlDirSelector.RegKey` with `System.IO.Path.Combine(Constants.RegistryAppDcl, "MAIN\\DB_Selector\\SqlFolders")`. That is a file-system call. Under Mono on Linux the separator it inserts is '/', not '\', so the key can come out wrong, and the folders remembered on Windows would not be found. I will build the key by plain concatenation, which assumes `RegistryAppDcl` already ends with a backslash. That is probably so, given how the other registry paths are formed, but I need to check the constant. If it lacks the trailing backslash, the key becomes one run-together segment. I considered normalising separators after the join, but that only hides the real mistake of treating a registry path as a file path.

The open-file call for the Access/other path currently passes only the form, the filter, an empty string and the current cell value. I will pass the remaining `DxUtils.ShowOpenFileDialog` arguments (false, true, true) explicitly. Before settling those values I need to check the helper's signature, so that they match what the call should do.

I will also drop the unused `ListBoxControl` using. A test should open the dialog under Mono and check the exact registry path that `RegKey` receives.